Waypoints on the chart show only their icon and, when asked, their name. A waypoint can carry a recorded depth and water temperature, and its flags can request that these be shown, yet nothing is drawn for them. Users who mark fishing spots or dive sites need to read those values on the chart without opening each waypoint. Show them under the name when the flags ask and the value is known.

Today the draw routine in UserObjectShape paints the icon and, when uo.OneOf(UserObjectFlags.ShowName) holds, draws uo.Name with the label font to the right of the icon at p.X + Half + 2, p.Y - Half. Nothing reads the ShowDepth or ShowTemperature flags, so a user who sets them gets no visible result. I want a second text line directly below the name slot, one label-font height lower, so it lines up with the name whether or not the name is drawn. I'll build a single string rather than draw two separate labels, which keeps placement simple: depth first with two trailing spaces as a separator, then temperature. Formatting goes through NauticalFormatProvider.Instance with format strings like ns.Depth.+u[0.0] and ns.Temperature.+u[0], passing InMeters and InCelsius. That way the user's chosen units should apply, instead of hard-coding metres or Celsius here. This is why the UnitConversion namespace has to be imported.

Edge cases: a flag set with an unknown value (IsUnknown) should add nothing. If both are unknown the string stays empty and I skip drawing altogether. When only depth is shown, the trailing spaces are harmless. I should also update the class summary. A test should check that the string is empty when the flags are unset or the values unknown, and that both readings appear in the right order when both are set.